The local variable holding the decrypted provisioning bytes is called byteDecrypedBytes. The name is misspelled and does not follow the Hungarian-style prefixes used elsewhere, such as strProvisioningCode and utUTF8NoBOM. It should be renamed so the code reads consistently and can be found by search, with no change in behaviour.

Right now the provisioning code path base64-decodes strProvisioningCode and decrypts it with Security.DecryptBytes into a local named byteDecrypedBytes. It then decodes that as UTF-8 without a BOM and deserializes it into a ProvisioningBarcode, which supplies SyncUrl. The name has two problems: "Decryped" is a typo, and "byte" as a prefix doesn't mark it as an array the way the project's prefix style seems to. Judging from strProvisioningCode, utUTF8NoBOM and pbCode, I'll rename it to abytDecryptedBytes.

This is a rename only, so the two uses in this block are the whole local change. The decryption call, encoding and deserialization stay exactly as they are. No other files are changing, but I'll grep for the old misspelling across the project. A test isn't really needed. At most, an existing provisioning round-trip test should still give the same SyncUrl.